The test harness that answers modal dialogs during UI tests keeps its own static set of every form it has answered. That set lives for the whole run, holds a reference to each answered form after it closes, and must be pruned on every timer tick. I want the "already answered" mark to live on the form itself, so the harness no longer keeps closed forms referenced or carries bookkeeping from one test into the next.

Today `AnswerOpenForms` runs on a 50 ms timer. It first prunes the static `answered` HashSet of forms that are no longer visible. Then it walks `OpenForms` and skips any form that is not modal, not visible, or already in the set. A form is added to the set when a queued answer accepts it, or when it is closed as unexpected. A message box counts as unexpected at once; any other form counts once it has sat in `unanswered` for more than 10 seconds. Because the set is static, it holds a reference to every form it answered. That is probably why the visibility pruning exists at all.

I'll drop the set and write the string "answered" into `form.Tag` in both places where the form used to be added. The skip check then reads `form.Tag as string == "answered"`. The mark goes away with the form, so nothing static outlives a dialog, and the `RemoveWhere` pass and its comment go too.

The cost is the case that comment covered: one dialog instance hidden and shown again. With the mark on `Tag`, such a form stays marked, so it is skipped and neither answered nor cancelled. I need to check whether any dialog is reused this way, and whether any form already uses `Tag` for its own data, since the harness would overwrite it. `unanswered` is still a static dictionary keyed by form, so that reference remains. A test should pin down that a queued answer is consumed exactly once per shown dialog, and that an unexpected message box is still recorded in `Messages` and cancelled.